Several actions in the lord info dialog send their requests tagged with a packet id that does not belong to the request. Opening the territory list, viewing another lord's guild details, confirming the item-4005 use, and resetting lord skills for gold all pass a CG_-prefixed id as the first argument to SendBytes, while the body is a GS_*_REQ table. Each of these requests should go out under its own request id. That way the id and the payload agree, and the calls match how other request senders in the client are being aligned.

In this dialog, each network action goes through FlatBuffers.NFlatBufferBuilder.SendBytes<T>. The type T is the FlatBuffers request table, the first argument is an ePACKET_ID, the second is another ePACKET_ID, and the lambda builds the body. For GS_TERRITORY_LIST_REQ, GS_GUILD_DETAILINFO_REQ, GS_ITEM_USE_REQ and GS_LORDSKILL_INIT_GOLD_REQ, the first id is the CG_ counterpart (CG_INFO_TERRITORY_LIST_REQ, CG_GUILD_DETAILINFO_REQ, CG_ITEM_USE_REQ, CG_LORDSKILL_INIT_GOLD_REQ). The second id is the GS_ request id itself.

The first id is probably what goes out on the wire, or what the dispatcher keys on. If so, a CG_ id paired with a GS_ body is a mismatch, and the receiver would either misroute the payload or never answer. The same problem shows up at other call sites in the client, which pass broad category or base ids such as GS_TERRITORY, GAME_S_C, LS_BEGIN, GS_ITEM or GW_ID_GS_SEND_BASE. Those are being aligned in the same sweep, so this dialog should follow the same convention: the first argument is the specific request id that matches T.

A more general option would be to have SendBytes derive the id from T and drop the first parameter. That touches the signature for every caller and assumes a one-to-one mapping between table types and ids, which I haven't confirmed. Changing the argument at each call site is smaller, and it keeps each call explicit.

I considered whether the second argument should also become an ACK id. A couple of the other call sites pair the request with GS_ITEM_USE_ACK or GS_PRODUCTCODE_GET_ACK. Others, including the MainWorkerDlg item use and the territory list in GridItem_AccountMenu, keep the REQ id in both slots. The role of the second argument still needs a look in SendBytes. Here I'm only fixing the clearly wrong first id and leaving the second as the REQ id it already is, so whatever waits on it behaves as before. The trailing false flag and the lambda bodies stay exactly as they are.

The guards around these calls don't change. The guild detail request still returns early when _lord is the user's own LORD. The item use still sends from inside the MessageBoxDlg.VoidDelegate, so nothing is sent until the user confirms. The gold skill reset keeps its preceding return check and still sends the user's Gold together with itemInfo.Value6. The territory list still follows the ui_common_click sound. After this, I should search the rest of the project for SendBytes calls whose first id is a CG_ value or a category id, because other files are being brought into line too and a leftover caller would keep the inconsistency alive. I also need to confirm that none of the CG_ ids become unused in a way that matters elsewhere.

A test should intercept SendBytes, or the layer beneath it, and drive each of the four actions: the territory list button, the guild detail for a non-own lord, the confirmed 4005 item use, and the gold skill reset. For each, it should assert that the outgoing id equals the GS_*_REQ matching the body type and is no longer the CG_ value. It should also check that no request is sent when the viewed lord is the user's own, or before the message box is confirmed.